The decomposition transform that threads the interrupt value into structures creates its input tunnels with an indexing-mode name that does not match the one other decompositions and the new tests use for plain pass-through tunnels (`NonIndexing`). These call sites should use that same name, so this transform builds and agrees with the rest of the transform code on how a non-indexing tunnel is requested.

In the interrupt-threading pass there are two places where a structure gets an Int32 input tunnel through `structureNode.CreateTunnel(Direction.Input, TunnelIndexingMode.NoIndexing, ...)`. One is for a structure that is interruptible. The other is for a structure that only passes the outer interrupt value through, so that nested interruptible loops can still read it. Both tunnels are meant to carry one scalar into the structure. They should not auto-index it. The trouble is the name `NoIndexing`. Another decomposition is switching from `NotIndexing` to `NonIndexing`, and the new loop, optimization and decomposition tests write `TunnelIndexingMode.NonIndexing` for plain tunnels. So the codebase is settling on `NonIndexing`. This call site probably fails to compile, or at least is out of line with the rest.

The fix is to rename the argument at both call sites and touch nothing else. The tunnel direction, the Int32 data types, the `ModifiedNodesAttributeToken` marking and the wiring that follows all stay as they are. I won't add an alias in the enum for the old spellings, because that would keep two or three names for one mode. Anything else still using `NoIndexing` or `NotIndexing` needs a search. A useful test would check that the interrupt tunnel on a nested structure really is non-indexing and that it passes the outer value through unchanged.